The test suite has drifted from how it is meant to check the game. ValuesTests holds unit tests that reach straight into engine pieces, such as how a proto effect's arguments override its parameter defaults and how a weak event drops dead subscribers and batches calls while disabled. Other test classes are being reshaped around the real game flow. ValuesTests and ScriptTests also run outside the "frame loop" collection, so they can run in parallel with tests that share global game state. The wanted outcome is tests that run serially alongside the frame-loop tests and that check behaviour through the game.

ValuesTests currently mixes binding tests for the core value types with two tests from other areas. ProtoEffectPassesArgumentsOverParamDefaults builds a ProtoEffect with a Recorder effect and checks that the argument "b" = 5 wins over its default. WeakEventLetsSubscribersGoAndBatchesWhileDisabled calls GC.Collect, asserts that a collected Counter is gone, then checks that calls made under Disable() collapse into a single call. These tests explain the extra usings: System.Runtime.CompilerServices for NoInlining, and BFScript, Weak, ProtoData and RPG. The class also has no collection attribute. Under xUnit it may therefore run in parallel with the "frame loop" classes such as UiTests, and a forced full GC plus shared singletons make that risky.

I am putting ValuesTests into [Collection("frame loop")], as I am doing for ScriptTests, so that it runs serially with the frame-driven tests. I am dropping the two off-topic tests along with the Counter and Recorder helpers they need, and trimming the usings to System, Collections.Generic, Core.Math, Core.Values and Xunit. The other classes follow the same pattern. UiTests drives the town hub, and the inspector checks move into a hero-card and name-input flow. I could have moved the ProtoEffect and weak-event tests into another unit test class instead, but that keeps the isolated style I am moving away from. I still need to check whether anything through the game covers argument overriding and disabled-event batching. If nothing does, that coverage is simply lost.

The binding tests that stay, such as IsBound turning false after value.Set(1), must keep passing unchanged. The main risk is a leftover reference to a removed namespace, so the build has to show that the pruned usings are truly unused.